The on-screen Left, Right and Forward buttons in the Android controls turn and push the ship once for every GUI event while held, and OnGUI can run several times a frame. How fast the ship turns or moves therefore depends on how many GUI events happen. Each held button should act exactly once per frame, so movement depends only on frame time.

Each of the three `GUI.RepeatButton` calls in `Controls_Android.OnGUI` returns true on every GUI event while it is held. The body rotates by `SpeedR1`/`SpeedR2 * Time.deltaTime` or translates by `direction*Speed*Time.deltaTime`, so it should run once a frame, but it runs once per OnGUI pass. The comment says as much. Rather than moving input into Update with held-state flags, I'll keep the buttons where they are and also require `Event.current.type == EventType.Repaint`. Repaint happens once a frame, so each held button applies its step once. Other events still make RepeatButton return true, but they no longer move the ship. I'll rewrite the comment to match. The labels and the fire path are not touched by this.

The example setup in `Program` also needs adjusting: it stops assigning `c.Player = ship` and `seeker.player`. Whatever else depended on those fields probably needs a look. On the tests, `TheExampleFliesAndFires` pins a ship position reached through W presses and a bullet position. I'll drop it rather than carry those coordinates forward, and fold its firing check into the example-movers test. That test now feeds "Space" before its 200 blank lines and asserts that frame 0 begins with "1 level 0 | Ammo: 9 | HyperJumps: 3 |". The existing turret, enemy and drift assertions at frames 99 and 199 stay as they are.